The repository's search and scan methods have misleading parameter names. The message-type filter is called `keyword` in some methods and `searchText` in others, and the query is sometimes called `sql`. The value that sets the second number in progress reports is called `startId` or `offset`, although it is only the total the progress bar counts toward. Because of this, callers easily pass the wrong value, for example an offset where a progress total belongs. Behaviour must stay exactly as it is: only the parameter names and comments should say what each value is actually used for.

Today `ScanFilteredMessagesAsync` takes `keyword` and binds it to `@f` next to the match clause built by `BuildPlainMatchClause`. It reads column 4 under the name `msgId`, with a comment calling it a message id, and passes that string to `MatchesFieldFilters`. Every progress report sends `(processed, startId)`. The wide `SearchPageAsync` overload in the sibling partial file does the same with `keyword`, and reports `(rowTotal, offset)` while also taking a separate `skip`. The paged overloads call the filter `searchText` and the query `sql`. Several names describe one concept, and none of them describes how the value is really used.

The worst case is progress. The second element of each report is only the denominator for the UI. The code never compares it with a row id or uses it as an offset. It is forwarded unchanged every 500 scanned rows and once more after the loop. Calling it `startId` or `offset` invites a caller to pass a real offset there. In the wide overload the risk is direct, because it has an `offset` parameter and a `skip` parameter, and only `skip` affects which rows are kept. `SearchPageWithFieldFilterAsync` passes `null, 0L, offset` into that overload. This is correct, since the page offset becomes `skip` and the progress total is 0. But with the current names it looks as though `0L` is the offset and `offset` is being thrown away. Renaming the slot to `progressTotal` makes that call site read correctly without changing it.

For the filter I am settling on `msgType` everywhere. That covers the argument bound to `@f`, and also the local that holds column 4, renamed to `rowMsgType` so it does not shadow the parameter. The comment on the null fallback changes to match. Naming the column value as a message type is probably the accurate reading, given that it goes into the same filter check that the type filter feeds. I am not touching `BuildPlainMatchClause`, `BuildSql`, `QueryCountAsync` or `AddQueryParameters`. They keep receiving the same values in the same positions. I am also choosing renames over adding wrapper types or reordering parameters. Reordering would silently mix up positional `long` arguments at existing call sites, which is exactly the mistake I am trying to prevent.

Edge cases are few because the logic does not change. The null-coalescing to `DBNull.Value` for `@f` stays. The empty-string fallback for a null column 4 stays. Rejected rows still count toward the reporting interval. The final report after the loop still sends the last count even when it is not a multiple of 500. The only external risk is callers that use named arguments such as `keyword:`, `searchText:`, `sql:`, `startId:` or `offset:` on the renamed methods. Those would stop compiling. I need to search the project for them and update them. Any XML docs or interface declarations that mirror these signatures probably need the same renames.

The two partial files must change together, because `SearchPageWithFieldFilterAsync` in this file forwards into the wide overload in the other. The parameter names should match the parameter positions on both sides.

A test should pin down the behaviour the names now describe. With a recording `IProgress`, the second element of every report from `ScanFilteredMessagesAsync` and the wide `SearchPageAsync` should equal the total that was passed in. A report should also arrive at the end with the full scanned count. A second test should confirm that `SearchPageWithFieldFilterAsync` with a nonzero offset returns matches starting after that many filtered matches. That proves the offset goes to `skip` and not to the progress slot.